Saving the MIR driver settings in the print manager produces a broken configuration. Instead of four separate entries, the collection ends up holding the last values (the URI) repeated, so the driver name, ordinal and executable are lost. Each setting should be stored as its own distinct entry.

The code builds a configurationElementCollection by filling in a single PrintManagerConfigurationElement instance. It sets Value to "MIR", adds it, then reuses that same instance for "Ordinal", "Driver" and "URI", changing Key and Value each time and adding it again. Because the collection stores a reference, every slot points to the same object. After the last assignment, all of them read Key "URI" with this.MIRDriver.Uri. Depending on how the collection treats duplicate keys, adding the same element again may also fail or be ignored. Either way, the saved configuration is wrong.

The simplest fix is to create a new PrintManagerConfigurationElement before each key is set. A small helper that builds one element per key would also work, but allocating fresh instances keeps the existing layout and is easy to read. The first element, with value "MIR", is probably created just above this code and needs checking. A test should build the collection from a MIRDriver with distinct Ordinal, DriverExecutable and Uri values, then assert that there are four entries with distinct keys and that each holds its own value.